The lifesteal handling in the damage code uses a local named `attackerCfgLs`, which is hard to read and out of step with the naming cleanup going on across the plugin. Rename it to something descriptive so the code is easier to follow. Behaviour must not change.

Right now the lifesteal block looks up the attacker's race config into a local called `attackerCfgLs`. It returns early if there is no config, if `UseRacialAbility` is off, if `RacialAbilitiesEnabled` is off, or if `LifestealPercent` is not above zero. Otherwise it heals the attacker by `__state` minus the current health, times the percent over 100, and only when that difference is positive. The "Ls" suffix is cryptic. It was probably used to avoid a clash with another config local earlier in the method, so I need to check the enclosing scope before renaming, to be sure the new name does not shadow or collide with anything there.

I'll name it `lifestealCfg`. It says what the variable is for and is still distinct from any other attacker config local. Elsewhere the tooltip and command helpers are being renamed the same way, with `CommandScope` and `tooltip`. This is a rename only. No tests should need updating, though an existing test of lifesteal healing, if there is one, should keep passing unchanged.